The DekiSpart tests fail under Mono. The test fixture's setup leaves the 企異人 (Lormedor) folder lookup to a path that calls Windows-only APIs. Later code that copies into the binder work folder also fails because the folder does not exist where Mono resolves it. Setup should give every test a usable environment on Mono.

Right now the fixture writes the registry values and then calls KsEnvironment.SetLormedorPath with an empty string. That clears the cache, so the next GetLormedorPath call searches again. The search looks for DssWin.exe with kernel32's FindFirstFile, and on Mono that fails. Rather than faking the search, I'll use the setter as an internal way to fill the cache and hand it Root plus a trailing backslash directly. A test that asserted the folder came from that search is being replaced anyway with one that checks the data folder and the Common Files Bin path.

The other problem is BinderInfoLoader's work folder, which is the assembly location plus "Work". On Mono, stripping file:/// leaves a relative path, and IOMAP doesn't convert backslashes in relative paths. So I'll create the real Work directory next to the full path of SystemEnvironmentUtility.GetAssemblyPathName for KsEnvironment's assembly. A test should confirm that GetCommonFilesBinPath still resolves under Root, since it probably builds on the cached Lormedor path.